In the QuickPrint layout code, the photo dimensions are copied into throwaway temporaries before rounding, and the low-quality event is raised with a redundant cast of the sender. This is noise that makes the code harder to read. Simplify it without changing behaviour.

Today the layout setup copies photoHeight and photoWidth into temp1 and temp2 and then assigns Math.Round(temp1, 2) and Math.Round(temp2, 2) to photoLayout.PhotoHeight and PhotoWidth. The temporaries are declared as double, so the copy does no conversion and nothing else seems to use them. Rounding the originals directly gives the same values, assuming photoHeight and photoWidth are already double. That still needs a quick look: if they were float, the implicit widening would happen at the Math.Round call just as it did at the assignment to the temporaries, so the result is the same either way.

Separately, UpdateLowQuality is invoked with (object)this. The event's sender parameter takes an object, so the cast is redundant and I can pass this directly. The null check stays as it is. Neither edit changes behaviour, so no new test is needed. Existing layout tests should still show the same rounded dimensions and photo counts.